The audio options wrapper (the AudioOption class and its nested Preferences) and many other wrapper classes no longer build. Their calls into il2cpp_runtime_invoke still pass the exception slot the old way, which no longer matches how that entry point is declared. Every one of these call sites needs to match the current declaration so the project compiles again. Behaviour must stay exactly the same: the volume and mixing-mode getters, Apply, Reset and the constructors must still report native exceptions as managed ones before any returned value is used.

Every native call in AudioOption follows the same shape. It sets up a local IntPtr named zero, holding IntPtr.Zero, and a null argument array. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object pointer, the arguments and that local. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The getters for overall_volume, music_volume, audio_volume, dialogue_volume, cg_volume and mixing_Mode then unbox the result as an int. Apply and Reset resolve their method through il2cpp_object_get_virtual_method first, so a native override runs. The AudioOption and Preferences constructors invoke the native ctor directly. All of them pass the exception local by ref.

The build breaks because il2cpp_runtime_invoke now probably declares its last parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so each of these calls fails to compile. The same pattern turns up in other wrappers: EventPushEvent, EventRegisterNPCHP, EventReliveActor, VisSingleton and ResetRelieveStateTimer. So this is a project-wide sweep and not something local to the audio options. Any other wrapper that calls il2cpp_runtime_invoke with ref still needs a look and should get the same edit.

The fix I'm choosing is to change ref to out at each call site and leave everything else untouched. One alternative is a ref overload on the binding. That would quiet the errors, but it leaves two signatures for one native entry point, and every future wrapper would have to pick between them. Another alternative is to declare the local inline with out IntPtr and delete the separate IntPtr zero = IntPtr.Zero line. That is tidier, but it touches more lines in every method and makes the files diverge in shape from the wrappers in the other files, which keep their separate declaration. A discard is not an option, because the value has to reach RaiseExceptionIfNecessary.

Keeping the explicit zero initialisation is harmless. With out, the compiler treats the local as unassigned at the call, and the native runtime is what fills it. If the native side ever leaves the slot untouched on success, the local probably still reads as zero, because it was set beforehand. The comment in the overall_volume getter says the runtime writes the exception object into zero, and that still reads correctly. The ordering that matters does not change. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox in every getter, so a failed call never unboxes an invalid result pointer. In Apply, Reset and the constructors, the returned intPtr is still never read.

Nothing else in this file needs to move. The method info pointers stay as they are. So do the virtual-method lookup for Apply and Reset, the use of Il2CppObjectBaseToPtr versus Il2CppObjectBaseToPtrNotNull, and the unboxing casts. The stray Il2CppObjectBaseToPtrNotNull(this) calls whose result is discarded at the top of some getters also stay. They are odd, but they are not part of this problem.

For tests, the first check is simply that the project compiles with the updated binding. Beyond that, a test should pin down behaviour that must not change. Each volume getter and mixing_Mode should return the int the native side produced. A native exception from any of these calls should surface as a managed Il2CppException rather than an unbox of garbage. Apply and Reset on an object whose native class overrides them should still run the override. Constructing AudioOption and AudioOption.Preferences should still run the native constructor without raising.